Reading Linux release info crashes on some distributions. When DISTRIB_RELEASE is quoted, is a bare major number such as "10", or isn't a dotted version at all, constructing the version throws. Detection should tolerate these values and still produce a usable platform version instead of failing.

Right now each line is trimmed and split at the first "=". When the line starts with DISTRIB_RELEASE, the token goes straight into new Version(token). That constructor rejects a single integer with no dot. It also fails on values wrapped in double or single quotes, which some distros write, and on anything non-numeric such as "rolling". A leading space can also get in, because the token is cut from the trimmed line, not trimmed itself. Any of these throws and aborts system information gathering.

I'll trim the token and strip quote characters, then use Version.TryParse. If that fails and the value is a plain integer, parsed with NumberStyles.None and InvariantCulture, I'll build Version(major, 0). Anything else falls back to Version(1, 0) so PlatformVersion always gets a value. I'm not changing DISTRIB_ID handling. NumberStyles and CultureInfo need System.Globalization; I should check the file already imports it. Tests should cover quoted "22.04", bare "10", "rolling", and an unquoted dotted value.